Replaying an earlier level wipes out progress. When a mission is completed, the saved unlock counts for offroad and mountain levels are overwritten with that level's number plus one, so any later levels already unlocked get locked again. Completing a level should only ever raise the saved unlock count, never lower it.

In `levelend`, for whichever mode is active (`Levelselectionoffroad.u1` or `Levelselectionmountain.u2` equal to 1), a loop runs from 0 through the level number and calls `PlayerPrefs.SetInt` on "unlock" or "unlock2" each pass. Only the last write survives, so the stored value always ends up as levelnum + 1, whatever was saved before. A player at unlock 9 who replays level 2 drops back to 3. The fix is to compare against the stored value before writing and only write when the new value is higher. That makes the stored value the maximum of the old one and levelnum + 1. I keep the loop and guard each write rather than rewriting it as a single max. That is the smallest change, and it gives the same result. I also update the comment above the loop to say the value is raised, not overwritten.

The mountain path gets the same guard. A fresh save reads 0 from `GetInt`, so first completion still unlocks as before. The completion test should seed "unlock" at 9 with offroad levelnum 2 and expect 9 to stay. The mountain value should still rise to 6 from levelnum2 5.